The 3D canvas code carries several explicit casts that add nothing: a typed null handed to the uniform buffer allocation calls, a delegate cast wrapped around the lambda given to the dispatcher during picking, and unsigned casts on pixel bytes when rebuilding object UIDs. They clutter the code and probably trigger redundant-cast hints in the IDE and analyzers. I want them gone with behaviour unchanged: same buffer sizes and usage hints, the same hit result on the render thread, and the same UID values decoded from the picking pixels.

The setup code allocates the transform and lights uniform blocks by calling GLFunc.BufferData with a size from _GetUniformBlockSize and a null data pointer, cast to float[]. The comment says this only reserves the storage, which BufferSubData fills later. The cast matters only if a bare null could match more than one BufferData overload. So before I drop it, I need to check the BufferData overloads and confirm that exactly one accepts null in that position, or that the overload set being reworked elsewhere in this same effort ends up that way. Otherwise the call stops compiling or binds to the wrong overload. The sizes and GL_DYNAMIC_DRAW / GL_STATIC_DRAW stay exactly as they are.

In the picking path, Dispatcher.Invoke gets a lambda cast to Func<bool>. Without the cast, I expect the compiler to infer the generic Func<TResult> overload from the lambda's bool returns, so hit is still a bool. I'll confirm that hit is still typed bool and not object. I'll also check that the Dispatcher in use actually has that generic overload; if it only offers a Delegate-taking one, the bare lambda won't compile.

For the UID decoding, result is declared as 0u and uid as (uint)0. The pixel array is probably a byte buffer filled by glReadPixels, so each element widens to uint implicitly and the later shifts and ORs are unaffected. I'll check the array's element type; if it were signed, removing the cast would no longer compile rather than quietly change the values. To pin this down, a test or manual check should pick an object whose UID has the top byte set and confirm it comes back intact. It should also confirm that both uniform blocks are still allocated at their reported sizes.